The minor-children form loses edits. If saving fails when the form asks to save unsaved changes, the form still closes and the changes are gone. A child read from the customer file is not treated as unsaved. When a new child is started, the bound list can show stale entries. Fix all three so the user does not lose data.

Right now the closing handler calls DoSave inside a try block and ignores what it returns. DoSave appears to return a bool, so a failed save that does not throw, for example one blocked by validation, still lets the form close. I will check the result and set e.Cancel to true when it is false, leaving the existing catch path as it is. When a child is filled in from the customer file, the code sets CurrentChild.NameItem.MCust_Id after all heads were read without an exception. It never sets ControlsChanged, so the save prompt probably never fires for that import. I will set the flag right after the Id is assigned, inside the same try, so a failed read leaves it alone.

When pCanCreateNew is true, CurrentChild is replaced and the combo's selection is cleared, but mBindChildren is not refreshed first. The combo can then show stale items. I will call ResetBindings before creating the new MinorChild. A test should cover three things: a false DoSave keeps the form open, an import marks the form dirty, and the combo list refreshes when a new child is created.